In PlayerController, the field that holds how many rounds the equipped gun's magazine carries is called firedBullets. That name reads like a running count of shots already fired, while the real running count is bulletCounter. Anyone reading the firing, auto-fire and reload checks has to stop and work out which number is the limit and which is the tally. The field should get a name that plainly says it is the per-gun magazine capacity. Gun behaviour stays exactly the same, and the comments that mention the field should match the new name.

Right now Start reads the saved "gun" string from PlayerPrefs, shows only the matching gun object, and sets firedBullets and fireRate for it: 9 for the pistol, 8 for the shotgun, 30 for the AK47 and M4A1, 25 for the UMP. firedBullets never changes after that. bulletCounter is the value that moves as shots go out, and every check compares it against firedBullets: the auto-fire branch in Update, firePressed, firePressedUp, the guard at the top of Fire, and the equality check that shows the reload text and button and disables fireButton.

The trouble is only the name. "firedBullets" sounds like the number of bullets already fired, which is what bulletCounter actually is. A line like `bulletCounter < firedBullets` therefore reads as comparing two tallies. The existing comment in the pistol branch already has to explain that firedBullets is the magazine size. When a name needs a comment to undo it, the name is wrong.

I'm choosing magazineSize. It fits the comments that already talk about "the magazine" and "magazine count", and it reads clearly beside bulletCounter. I considered alternatives like maxBullets or ammoCapacity, but magazineSize is the closest match to the wording already used in the code and to how the reload logic thinks about it. I'm leaving bulletCounter alone, even though its name could be sharper too, so this stays a pure rename with no behaviour to review. I'm also not turning the field into a per-gun lookup table. That would be a refactor, not a naming fix.

Edge cases need no handling, because nothing about the logic changes. If the saved gun string matches none of the branches, the value stays at its default of 0, so `bulletCounter < magazineSize` is false and Fire never shoots. The Start summary comment already describes this, and I only need to update the name in it. The `bulletCounter == magazineSize` equality for showing the reload prompt also stays as it is. The AK47, M4A1 and UMP branches don't set multiFire, and I'm leaving that untouched as well.

The field is private by default, with no access modifier, so other scripts probably can't reference it directly. Still, I'll search the project for "firedBullets" to be sure, in case anything reaches it through reflection, SendMessage-style string lookups, or an animation or inspector binding. Because it isn't public or marked [SerializeField], Unity shouldn't have serialized a value for it in scenes or prefabs, so renaming it shouldn't lose any inspector data. That's worth a quick look anyway. Every comment that names the field should move to the new name, including the one in the pistol branch that explains what it means.

This has no logic change, so a test should simply pin down that behaviour is the same as before. For each gun string, the number of successful Fire calls before the reload prompt appears should equal the capacity set for that gun. Fire should do nothing once bulletCounter reaches that value. An unrecognised gun string should never fire. Compiling cleanly and a manual play-through with each gun are the practical checks if the project has no play-mode tests.